The monster reference book's tribe filter does not work for the first tribe. Choosing the first tribe in the sort window has the same effect as choosing no filter, so every species stays listed. The other tribes are probably shifted by one as well. Picking a tribe should list that tribe's species and nothing else, and the "all" state should still show its own title. The reference book test only checks which species are marked unknown, so it does not exercise filtering. It should check that choosing a tribe narrows the list correctly.

Today ReferenceBookFilter builds one button per entry in MonsterCommon.A_TRIBE_MSG_ID and passes the raw tribe index as the filter id. getFilterTextId looks up A_TRIBE_MSG_ID[filterId] directly. ReferenceBookCatalog, however, reserves 0 as its "all" filter (FILTER_ID_ALL). Choosing tribe 0 therefore sends the "all" id, and nothing is filtered. I want the filter id to be the tribe plus one. getFilterTextId then subtracts one for a tribe. For the all id it returns the button's own title message, 1242, because A_TRIBE_MSG_ID has no entry for "all". The class summary should say that 0 means all.

I could change the catalog to use -1 as "all" instead. But the catalog already treats 0 as its "all" filter, and whatever else reads m_filterId probably expects that too, so I'd rather shift the ids in the filter window. I still need to check whether the catalog compares a species' tribe against m_filterId - 1. If it compares against the raw id, that comparison has to move with this change.

The existing test adds Dracky through MonsterTestData.addSpecies and checks that 9401 is known and 9402 is unknown. To test filtering end to end, the species need real tribes that the list and the sort window both read. The helper file now writes game data into the resource folder before the game starts: Slime with tribe 0 and Dracky with tribe 1. So the test should use MonsterTestData.SLIME and DRACKY and drop the addSpecies call. Otherwise Dracky would be entered twice.

The test must cover both sides of the off-by-one. It clicks sortBtn, then Btn2 (tribe 1), and waits until m_filterId is no longer FILTER_ID_ALL. Dracky must be shown and Slime must not. Then it picks Btn1 (tribe 0), waits for Slime to appear, and asserts that Dracky is absent. With the old ids, Btn1 would have meant "all" and Dracky would still be listed. A small helper that collects the shown ids keeps these checks short. The test then goes back home as before.